If I run XRPublish and then XRStart, the new session leaves out parts of the document, for example a layer that has no objects on it. The publish workflow seems to leave document watching in the wrong state afterwards. A session started after publishing should carry the full document, empty layers included.

In the publish command, DocumentWatcher.IsInPublishWorkflow is set to false before packaging and serving, and back to true in the finally block. The nearby comment says the same thing. This is inverted. The flag is off while publishing is running and stays on once publishing ends. Any session created after that, with XRStart for instance, probably still behaves as if a publish is in progress and skips sending some document content, such as an empty layer. So I will invert both assignments, setting the flag to true in the try block and clearing it in the finally block, and fix the comment to match. Keeping the reset in finally means it happens whatever the outcome.

The regression test does what a user would do. It adds a box and an empty layer named "Empty", runs XRPublish and then XRStart, and checks that both return Success. It then checks that the single document in XRSession.Instance.Session contains a LayerNode named "Empty". That confirms the flag no longer stays stuck after publishing.